In the SIAN sent-files list, deleting an entry with the toolbar delete button does not clean up properly. Today either the file in the company's SIAN folder or the record in the sending table can be left behind, so the list and the disk drift apart. Deleting the selected entry should remove both the recorded send and the matching file under the configured SIAN path. Only then does the list show exactly what exists, and a later re-export cannot stumble over stale leftovers.

The list form `view_elenco_invi_sian` loads its rows from `tabella_invio_sian` through `manager_tabella_invio_sian`. The file name is in column 2 of `dtgrid`. Its first toolbar button, handled in `ToolStripButton1_Click`, deletes the selected send. I still need to check that handler. It probably builds the file path in the wrong way, or stops after one of the two steps. The file is expected at the azienda's `pathsian` joined with a backslash and the `nome_file` stored in the record. If the handler takes the name from the wrong column, or the record lookup fails, one of the two deletions is skipped. I expect any failure to come out through the dialog messages.

The fix belongs in the handler. It should take the name from the current row, delete that file from `pathsian`, and delete the matching record through the manager. A failed step should be reported, not ignored. I'll reuse the existing manager and not write SQL in the form, so the table logic stays in one place. One edge case is a file that is already missing on disk. The record should probably still go, but I need to confirm what the current code intends. Confirmation prompts are answered automatically in tests by `rispondi_ai_messaggi`.

The test points `pathsian` at a fresh temp folder and writes a file with a realistic OPERREGI name. It inserts one record and loads the form, then checks that the grid shows the name. It selects that cell, clicks delete, and asserts that `elenco_record` returns nothing and that the file no longer exists. The record assertion includes `Dialoghi.Messaggi` so a failure shows what the form reported.